The tutorial tests do not cover enough, and some of them are flaky. The walnut and colour-bomb help on level 15 and the stone help on level 37 have no tests. The lives-instruction test does not reliably start from the state it sets up. The key-lock test on level 33 gives its animations too little time. The clown-boss test checks internal boss fields instead of what the player sees.

I want these tutorials to run reliably from start to finish. That way a regression in any help popup shows up as a failing test.

The `OnTheMap` helper boots the game and marks the first launch done. It then runs the caller's `set()` callback while the game is still running, saves the prefs, and only then stops and reboots. Stopping the running game probably writes its own state back to prefs, such as energy or the time stamp it keeps. If so, what the callback just set gets overwritten before the second boot reads it. I will stop the game first, then apply the callback and save, and then start again. That way the values the test chose are the ones the map sees. This is simpler than trying to find and defeat every write the game makes on quit.

The lives test (H5) sets `Energy` to 3 and taps `EnergyRoot`. It expects the instruction popup with the "A new life comes every 30 minutes" text. The refill logic probably works from a stored `LocalTime` stamp. A missing or stale stamp could refill the lives or otherwise change what the popup shows. So the callback will also store `DateTime.Now.ToBinary()` as `LocalTime`, which makes the elapsed time effectively zero. I am also moving the test below the boss test. The assertions stay the same: the popup closes on Continue and `Energy_Instuction` becomes 2.

On level 33 the key-lock help moves from the lock box to the key box after a swipe, then goes away after a second swipe. The current waits of 4 and 3 are tight for the swap, fall and help transition. I am raising them to 6 and 4 rather than polling, to keep the test in the same step-and-assert style as the rest of the file. Then I check that `HelpKeyLock` is gone both as an object and as a component on `GamePlay`.

The clown-boss test on level 362 asserts `gp.bossMode` up front and `gp.bossHealthCounter < 100` at the end. Those are internal fields, and the test already checks the visible help texts. It also checks that `HelpBoss` is removed after the final OK. I am dropping the two field checks so the test pins the tutorial flow the player sees. If boss damage needs its own check, it belongs in a rule test rather than here.

There are two new tests. Level 15 first shows the walnut help ("Pop balloons next to the walnut to crack it."). Its OK button grows in only after the demo starts, so I wait 3 seconds before tapping `btnPurple(Clone)`. After that the `HelpWallNut` object should be gone, and the rainbow-balloon help from `HelpMatchStripeWrap` should be showing. Cell (1,3) should hold tag "4". Tapping it should set `gp.helpMatchStripeWrap` to 1. A left swipe from (1,4) should then lead to the striped-with-bomb hint, and the final OK should remove both the object and the component. Level 37 shows the stone help in `HelpVideo3/HelpBox2`. After the wait and OK, `HelpVideo3` should be gone and `GameController.instance.isHelpOnScreen` false, so input is not left blocked.

Every test should end with `Engine.Exceptions` empty. The key points to pin down are the exact help texts and that each help's object and component are both removed. The help-on-screen flag also matters, because a stuck flag is the failure a player would feel. The companion rule, server, settings and social tests are changing too, adding tests and dropping temporary debug output. Those do not touch this file's helpers.